Stopping a job reports success even when one of its save steps throws, so the page carries on as if everything was saved. Separately, after a heat stress acknowledgement, the employees' last acknowledgement time never actually changes. Both should behave correctly so the app's state matches reality.

In StopJob, the catch block writes the exception message to the console and then falls through to the final `return true`. The caller therefore cannot tell a thrown failure apart from a finished stop. The doc comment already says false means nothing after the first save is persisted, so I return false from the catch and widen the comment to cover a failed step. Callers that branch on the result probably need a check to confirm they handle false sensibly.

In the heat stress path, `employees.ForEach` assigns `emp = emp with { ... }`. That only rebinds the lambda parameter. The record is copied, so the list element stays unchanged. I replace it with an indexed loop that writes the new record back into `employees[i]`.

A test should pin down two things. StopJob returns false when a step throws. After acknowledgement, every employee in the list carries the updated LastHeatStressAcknowledgement.